The revision diff exporters use English member names for the change kinds: Added, Removed, Modified, Unchanged. The rest of the budget domain, and the reports themselves, speak in Spanish construction terms: adicionales, deductivos, modificados, and items sin cambio. TotalAdicionalesUf and TotalDeductivosUf already sit next to RevisionDiffKind.Added in the same code, which reads oddly and invites mistakes. The enum members should be renamed to the Spanish terms: Adicional, Deductivo, Modificado and SinCambio. Every place that checks the kind should be updated so the Excel and PDF exports behave exactly as they do now.

The Excel exporter's summary sheet counts additions as summary.AddedCount plus the rows whose DiffKind is Modified and whose DeltaUf is greater than zero. It counts deductions as summary.RemovedCount plus the Modified rows with DeltaUf below zero. A modified row with a zero delta lands in neither count, as the comment there says. The detail sheet then colours column 14, and the font of columns 12 and 13, by kind: green for Added, red for Removed, amber for Modified. The PDF exporter does the same badge and delta colouring. It also uses Unchanged to decide whether to print DetalleCambio under the description.

The problem is naming, not behaviour. The enum uses English words, while the figures beside it (TotalAdicionalesUf, TotalDeductivosUf) and the vocabulary of the reports are Spanish. A reader has to map Added to adicional and Removed to deductivo in their head every time. Renaming the members removes that step: Added becomes Adicional, Removed becomes Deductivo, Modified becomes Modificado, Unchanged becomes SinCambio.

I'll do a straight rename of the enum members and not add a translation layer such as display attributes or a lookup dictionary. The exporters compare against the enum directly in if/else chains, so once the members carry the domain terms, no extra mapping is needed. I am not touching the comparisons themselves. The strict greater-than and less-than on DeltaUf stay as they are, so zero-delta modified rows still drop out of both counts. The if/else order in both exporters stays the same.

The risk in a rename is whatever is not checked by the compiler. If RevisionDiffKind is ever serialised by name, the stored or transmitted strings change. That could include JSON sent to a frontend, a persisted column, or calls to ToString() that feed badge text into the exports. I still need to look at how the badge label is produced in both exporters and whether any API contract exposes the enum as a string. If it does, either the consumers change with it or the old names stay pinned through explicit serialisation names. Numeric values are unaffected as long as I keep the member order and any explicit values the enum already has.

Beyond these two exporters, the enum's declaration has to change. So does the diff service that assigns DiffKind, and probably wherever AddedCount and RemovedCount are computed. Any UI or test code that switches on the kind needs the same update. The compiler will flag every remaining reference to the old members, which makes the sweep reliable for C#. String-based uses need a manual search.

For tests, I want coverage that pins behaviour, not names. Build a summary with one Adicional, one Deductivo, and Modificado rows with positive, negative and zero DeltaUf. Then assert that the Excel summary counts are AddedCount plus one and RemovedCount plus one, with the zero-delta row in neither. Check the detail-sheet fill colours for each kind. For the PDF, confirm that a SinCambio row does not render DetalleCambio even when the text is non-blank. If serialisation is involved, a round-trip test should fix the expected string form.